The installer wizard window no longer builds against the shared common library. That library has renamed several enum members: the wizard type, the message dialog's button set and result, and the environment review outcome. This leaves the window's code-behind pointing at names that no longer exist. The window needs to compile again and keep the same cancel, environment-check and version-selection behaviour.

The window's code-behind still refers to the old enum members. The static installerType field is WizardType.Revit, and that value also feeds the InstallerLocalData that is built from it. The cancel handler opens a MessageDialogView with MessageDialogType.YesNo and closes when the result is MessageDialogResult.Yes. The navigation switch moves on from EnvironmentView when the review result is EnvironmentReviewResult.Succeed. The empty-selection warning uses MessageDialogType.Ok. The common enums now expose Installer, CancelExit/Exit, OK and OK (upper case), so I am mapping each use to its new member. I am not adding shims or aliases, because all the call sites sit in this one class and are easy to update.

The cancel path needs a careful look. The dialog type changes from a Yes/No pair to Cancel/Exit, so the check that triggers Close() has to compare against Exit. Comparing against anything else would make the confirmation button do nothing. The outer `ShowDialog() == false` guard stays as it is. Switching installerType to Installer also changes what InstallerLocalData is keyed on, so I should probably check that the stored data path or registry key it derives still matches what earlier installs wrote. A quick test should confirm three things: choosing Exit closes the window, the environment step advances only on OK, and an empty version selection shows the OK-only dialog.